Zooming on the "to" inventory number field of the analytical turnover and balance report (the Online form) should fill the upper KRST bound from the asset the user picks in the asset browser. The lower bound must stay as it was. Nothing checks this today, so a mix-up between the "from" and "to" bounds could go unnoticed and quietly produce reports over the wrong range. I want an automated test that opens the real form, performs the zoom on that field with a known picked asset, and pins down which bound changes.

The Online form of PlusAnalitytczn_zest_obr_i_stanW has paired range fields. The zoom on EditqNrInwDO_S_Indeks opens the asset browser (IPrzegladarkahelp_AMNKaSTra_1) and takes back RET_KRST and RET_NrInw. The part that matters is where the returned KRST lands: it should go to qKRSTDO, not qKRSTOD. The two names differ by only a couple of letters, so a slip in either direction is easy to make, and a unit test on a helper would not reach the actual key handling. I want to drive the real form instead.

To control what the browser returns, I write a small fake that implements the browser interface. Its parameterised Run echoes the year and month into its DataRok and DataMiesiac. It always reports KRST 491 and inventory number B9. I need ClassRepository.Repository to provide this fake instead of the real browser. I don't see a public way to register an override for a single test, so I reach into the private static "registered" list by reflection and insert the fake at index 0, assuming the repository resolves the first matching type. This is probably how lookup works, but it still needs a look. Removing the fake in a finally block keeps it from leaking into other tests in the class.

Running the form is modal, so the test needs a WinForms Timer at 100 ms. On each tick it finds the visible Online form. It waits until executionControl.CurrentDataRow is 0, so the form is ready, and then does the work once through BeginInvoke on the form's thread. That work is: focus the upper inventory field, record the lower KRST, put EventZoom into the keyboard queue, call ProcessKeys(false), read both bounds, and Terminate. As a safeguard, once more than 100 ticks have passed and the form is still open, the timer terminates it, so a form that never reaches row 0 cannot hang the run. The timer is disposed in the finally block.

The test pins down three things. First, focus really reached EditqNrInwDO_S_Indeks; otherwise the zoom would belong to another field and the rest would prove nothing. Second, qKRSTDO.KRST equals 491. Third, qKRSTOD.KRST is unchanged from before the zoom. I compare against the recorded value rather than a constant because the form's default for the lower bound is not something this test should assume. No production code needs to change for this; if the assertions fail, that points to the zoom mapping as the thing to fix.